Removing heroes from the generals list goes wrong when the list also holds a "bag" entry, which is not a hero. Removal and the choice of the next selected hero should skip the bag. Deleting every hero should leave only the bag row.

In the UpdateType.Remove branch, the loop over listItems reads it.Response.General_id on every entry to find the hero to destroy. Afterwards, if listItems.Count is above zero, GameCache.upgradeGeneralId is set from listItems[0]. The list can also hold a bag entry (IsBag), which is not a general. Its Response is probably null or meaningless, so the match loop can fail on it. The reselection can also take the bag's id, or fail, when the bag sits first or is the only entry left.

I'll skip entries where IsBag is true in the match loop. Instead of indexing element 0, I'll walk the list and take the first non-bag entry. If only the bag remains, upgradeGeneralId stays as it was. A test should remove generals 11 and 12 and expect upgradeGeneralId to be 13. Then it should remove 13, tick, and expect the only remaining row to be "bag".